Once the player is past the last huddle (boss) stage, the stage progress HUD breaks. No next huddle exists, so the target number cannot be filled in. In that case the target should show the last huddle stage, so the HUD keeps working for late-game players.

UpdateStageProgressUI reads LocalDataManager.GetNextHuddleStageInfo(curStage).Stage right away. It uses the result to set TMP_StageNum_Target next to the player's current stage in TMP_StageNum_Player. When curStage is beyond the final huddle, the lookup probably returns null. Dereferencing .Stage then throws, and the rest of the progress update never runs. The fix is to fall back to the last huddle stage's info when no next one exists. A null-coalescing expression keeps this to one line and leaves the rest of the method untouched. It relies on a GetLastHuddleStageInfo lookup on LocalDataManager, which has to exist and must not itself return null. I still need to check how that lookup picks the final huddle.

A HUD test should pin both cases. Early on, the target shows the first upcoming huddle, "5" in the test setup. After setting UserData.Battle.Stage to 16 and stepping the engine, the target shows "15", the last huddle. The test should then restore the stage so later assertions are not affected.